The drug statistics page no longer builds. The page that fills the start and end dates and reads the OuterCode1 display name for pat_Master_Info still expects a SQL Server–specific data reader. The lookup that feeds it now returns a provider-neutral reader. The page has to compile and keep showing the outer-code field label.

In this page's setup, the code sets the date range to run from the first of the month at 00:00:00 to today at 23:59:59. It then calls Stat_Drug.Get_G_B_OuterCode with HospitalID, "pat_Master_Info" and "OuterCode1", and stores the result in a System.Data.SqlClient.SqlDataReader. The BLL now returns a System.Data.Common.DbDataReader, taken from CBase.ExecuteReader, and runs a parameterised, case-insensitive query for OcFieldDisplay and OcFieldValue. So the assignment is now a narrowing conversion and will not compile. The tests also run on a non–SQL Server database, so casting back to SqlDataReader would fail at runtime.

The fix I'm choosing is to declare the local as DbDataReader. HasRows and the reads further down are all defined on DbDataReader, so probably nothing else in the method needs to change. I still need to check that the reader is closed on every path. Other pages that call this method or other BLL readers probably need the same change. A test should load this page for a hospital that has a G_B_OuterCode row and check that the display name appears. It should also check the no-rows case.